The Clone methods in the Cydetec switchboard security message classes, ValidateSMS_Verzoek among them, store their copy in a local variable named exactly like the class. This makes them hard to read, because every assignment looks like static access on the type. A short, clearly named local is wanted, with cloning behaviour left exactly as it is.

Right now Cydetec_Switchboard_Security_ValidateSMS_Verzoek.Clone builds a new instance from this.Id and stores it in a local whose name matches the type. It deep-clones _Identificatie only when it is non-null. It copies _ZenderIP, _OntvangerEntiteit and _SMS by plain assignment and returns the local. The code compiles, but a reader sees lines that look like static field writes on the class, when they are really writes to the instance just created. The ValidateSMS_Antwoord and WeesGebruikers_Antwoord Clone methods follow the same pattern, so I'm renaming the local to clone in all three.

This is only a rename. I'm keeping the explicit type instead of switching to var, and I'm not reordering the field copies. The null guard stays, and so does the split between the deep-copied _Identificatie and the shallow-assigned fields, so the results don't change. The thing a test should pin down is behaviour: the clone keeps the Id, copies ZenderIP, OntvangerEntiteit and SMS, and holds a separate Identificatie instance when one is present, or null when there isn't.